Two crashes in the go-on-date AI activity need fixing. If an NPC with no organization is considered for a date, the location search fails. If the date partner has meanwhile been removed from the NPC's personal relationships, stamping the interaction time throws. NPCs without an organization should simply not initiate dates, and a missing relationship entry should not break the date.

Today the eligible-location search in ACGoOnDate bails out only for clergy. It calls organization.IsClergyOrganization() straight away, and the comment admits that a null organization is not handled, so an NPC without one probably hits a null reference there. My fix is to treat a null organization like clergy and return null up front, which callers already have to handle for the clergy case. That seems better than guessing at fallback zones for an NPC who has no home context.

Later, during the date, the code indexes npc.PersonalRelationships.GetDictionary()[partner.baseNPC] to call SetPerformedInteraction, and the indexer throws if the entry is gone. A relationship can probably be removed between the time the date is planned and the time it is carried out. I will switch to TryGetValue and stamp the time only when the entry exists. The rest of the date goes ahead: the visual state and ExecuteForTimeWithPartner still run.

Tests should check that a null organization returns null without throwing. They should also check that a date with a missing relationship entry completes and stamps nothing, and that an existing entry still gets worldTime recorded.